Students whose school is outside India are charged in rupees unless they are flagged "nri". They should be charged in USD, and the same rule should hold in the other payment controller too. Transaction IDs for the gateway can also repeat when two payments start within the same second. The auto-posted gateway forms break when a value contains quotes, ampersands or angle brackets. All three need fixing so payments go through reliably.

The currency branch picks "usd" only when Session["typeofnation"] is "nri". Students outside India who are not tagged that way fall through to the wrong amount. I'll also treat any Session["sfb_schoolcountry"] other than "111" as a USD case; "111" is probably India's code. The other payment controller gets the same condition so the amount stays consistent. If "sfb_schoolcountry" is missing from session, calling ToString on it throws. The `||` means it is only read when the nation isn't "nri", and I still need to check that it is always set by then. When txnid is empty, the code hashes rnd.ToString() with DateTime.Now. Random.ToString() returns the type name, so the hash really depends only on the timestamp. Two requests in the same second get the same 20-character txnid. A Guid.NewGuid() string fixes that with no shared state, which is simpler than seeding or reusing a Random instance.

Both form builders, the checksum form and the hashtable POST form, paste values straight into attribute text. I'll wrap each value in HttpUtility.HtmlEncode. That keeps the markup intact, and the browser decodes the entities, so the posted values don't change. The CHECKSUMHASH input still writes checkSum unencoded, and I'll leave it as is. Tests should check that back-to-back txnids differ and are 20 characters, that a value with a quote round-trips correctly through the form, and that a non-"111" country gets the USD amount.